In the watermelon attack, the thrown projectile is stored in a local called obj_coffee even though it is spawned from pf_obj_watermelon. The misleading name makes the attack code harder to read. The variable should be named after what it actually throws, with behaviour unchanged.

The attack plays "Attk". It then spawns a child of G.GC.gameplayRoot from pf_obj_watermelon and places it at tf_handPos. It tweens it to attackPos over attackSpeed. On completion it plays attackSound, destroys the object and calls enemy.OnUnconcious with "UnconciousLv8". The local holding that object is named obj_coffee. That name was probably carried over from a similar attack, and it suggests a different prefab than the one used. The bag attack has the same mismatch and gets the matching fix, so the attack scripts stay consistent.

I am renaming the local to obj_watermelon in all four places: the declaration, the position assignment, the DOMove call, and the Destroy inside the OnComplete lambda. The lambda captures the local by name, so missing that reference would not compile. Nothing outside the method refers to the local, so no other code changes. No test is needed beyond confirming the attack still spawns, moves and destroys the watermelon as before.